CurrentRoom's public surface uses single-letter names. There is `d()` for the current room, two overloads of `a` for entering the play room (one by room id, one by enum), `a(GameEventType)` for events, and an enum named `GameModeType` that actually says where entry comes from. Callers and tests are hard to read. These members should have descriptive names, and the duplicate aliases should go.

Today `CurrentRoom.d()` returns `Current() as CurrentRoom`. `GetInstance()`, `Instance()` and `GetCurrent()` all forward to it. `a(int roomId)` builds a wait-hall room. `a(GameModeType)` builds a wait-hall room unless the value is `b`, which means entry from the create-role room. `a(GameEventType)` only stores `lastEvent`, and `NotifyEvent` calls it. The enum is named for game mode, but the doc comment says its values are the entry source. I'll make `GetInstance()` the real body and point `Instance` and `GetCurrent` at it. I'll rename both entry overloads to `Enter`, rename the enum to `EntrySource`, and fold the event setter into `NotifyEvent`. I'm renaming rather than adding new aliases beside the old ones, because that would only grow the pile of duplicates.

Every caller has to move over. That includes the tutorial and room code, the dance director's fade and progress checks, and the tests. The play-room test should still pin down the same things after the rename. `Enter(EntrySource.a)` should become `WorldBase.Current()`. A second `Enter` should replace it, so `GetInstance()` returns a different object. The world type should be PlayRoom, and the tutorial should not be creating a role.